Every database-backed test class (Part13 sales, Part20 branches, Part21 tax, Part26 report captions, Part27 POS and stock, and others) repeats the same setup in its constructor. On first use it creates a fresh database, runs the embedded migrations, asserts success and seeds data. On later uses it re-points the app connection at that database. Each class also carries its own copy of a parameterised ExecuteScalar helper. The copies drift and make each test file noisier than it needs to be. I want that shared plumbing to live in one place so each test class only states its database name and its seed data.

Today the Part21_TaxTests constructor checks whether the shared `_cs` is Nothing. If it is, it calls `sql.UseNewDatabase("Part21Tax")` and then `DatabaseUpgrader.Run` with the embedded migrations. It asserts on `r.Success`, then runs five Exec statements. These insert a 16% tax row and two products, one using `SELECT MAX(ID)` from Tbl_Tax and the other using tax 1. They also set company information and the point's client credentials. On later constructions it sets `GeneralApp.Connection.UseManualConnection = False` and calls `AddToMySettings(_cs)`. Its Scalar helper opens a SqlConnection, adds `@p0..@pn` parameters and calls ExecuteScalar. The same shape appears almost word for word in the other part test classes, and that duplication is the whole motivation.

I'll move both pieces onto `SqlStandIn`, which every test already receives. The setup goes into a `UseMigratedDatabase(name, _cs, seed)` method. The seed is an optional lambda, because Part27_StockTests has no seed at all. `_cs` has to be passed ByRef so the helper can assign the shared field on the first call and read it afterwards. The important detail is ordering. The seed lambda calls `Exec`, which uses `_cs`, so the helper must assign the ByRef argument before it invokes the seed. Otherwise the inserts would run against a Nothing connection string. The helper must also keep the migration success assertion and the reconnect branch exactly as they are today. I'll keep the seed as a per-class lambda rather than moving SQL into the helper, because the data really does differ per class.

A shared static `SqlStandIn.Scalar(cs, sql, args)` replaces the local copies. It should keep the `@p` & index naming so existing queries bind the same way. Part27_PosTests calls Scalar with no arguments, so the args parameter needs to be a ParamArray or optional. With those local SqlConnection uses gone, this file no longer needs `Imports System.Data.SqlClient`. I should check the rest of the file, including Exec, to confirm nothing else needs it before dropping the import. The unused `Ctl` helpers in the Part27 classes can go in the same sweep.

Edge cases are limited. A seed failure on the first construction leaves `_cs` set. That is no different from today, since `_cs` was assigned before seeding there as well. The constructor keeps storing `_gateway` before the database call, and that order doesn't matter.

For verification, the existing tax tests should pass unchanged. A test that constructs the class twice should show the seed runs only once, for example by still finding exactly two products with barcodes 2001 and 2002. That test should also show the app connection points at the same database on the second construction.